The message deserializers in this file, and the matching readers elsewhere in the project, are full of casts that do nothing. They compare the uint field number after casting it to int, and they cast the uint from ReadUInt32 or an int length parameter to long before adding it to a long position. The IDE reports these as redundant casts, and readers have to stop and ask whether the cast changes a sign or a range. I want them removed everywhere this pattern appears, with deserialization behaving exactly as it does today.

Each Deserialize, DeserializeLengthDelimited and DeserializeLength method here reads key bytes in a loop. When a key is not a known field, the method reads a Key, takes `key.Field` as a uint, and throws an IOException with the text "Invalid field id: 0, something went wrong in the stream" if `(int)field == 0`. Otherwise it skips the key. The length-delimited readers compute `long length = (long)ReadUInt32(stream)` and then `position = stream.Position + length`. The DeserializeLength variants compute `stream.Position + (long)length` from an int parameter. The other readers in the project do the same arithmetic under the name `limit` or `length`, sometimes in one expression such as `(long)ReadUInt32(stream) + stream.Position`.

None of these casts does any work. For the field check, the cast from uint to int wraps large values to negatives but maps zero only to zero, so `field == 0` on the uint rejects exactly the same keys. For the lengths, C# widens uint to long and int to long implicitly. Both are lossless, and the addition with `stream.Position` is already done in long arithmetic. Removing the explicit cast changes neither the computed type nor the value. That is why the analyzer flags them, and why they are only noise.

I am keeping the fix purely mechanical: drop the casts and change nothing else. I could change `field` to an int, or make the length variables some other type, but that would alter the declared types and reach past the warning. Suppressing the diagnostic would keep the confusion for readers. The existing comments about position tracking, absolute limits and the seekable-stream requirement stay as they are, because the logic they describe does not change.

The edge cases are the ones where a cast could in principle matter, and I want to be sure none of them shifts. A ReadUInt32 value above int.MaxValue still widens to a positive long, and it did so before too, since the cast was to long, not int. A negative `length` passed to DeserializeLength still sign-extends, so the position is before the current one, the `while (stream.Position < position)` loop does not run, and the instance comes back unchanged, as the comment in the first DeserializeLength says. A field number whose top bit is set is still non-zero and is still skipped rather than rejected.

The same pattern appears in several other readers: the vim namespace ones, the ScriptCommands ones, and the Evvirel ones outside the Clashes namespace. I want them cleaned up together so that the warning goes away across the project rather than file by file. In the readers that add the prefix to `stream.Position` in one expression, or that add `stream.Position` to `length` afterwards, I only drop the cast, and the order of reading the prefix before taking Position stays the same. Other readers with this shape probably exist beyond the ones I have listed, so I should search for the `(long)` and `(int)field` forms before I finish.

Tests should pin down that behaviour is identical. Round-trip serialization of SClashesTestResult, SBoxD and SBox should come back equal. A key with field number 0 should still throw the IOException with the same message. A length-delimited message followed by unrelated bytes should stop exactly at its prefix length. DeserializeLength with a length of 0 or a negative length should read nothing and leave the stream position where it was.